Across the codebase, arithmetic and indexing expressions carry explicit casts that change nothing: ushort to int before a subtraction, short to short, enum to int used as an index. They make the code harder to read. Remove them without changing behaviour.

In sub_330A0 the mouse layer position is computed as (short)((int)x - VideoProc.V_CURSOR_2.PosX). x is a ushort, so C# already promotes it to int before subtracting. The inner (int) is therefore a no-op. The outer (short) narrowing has to stay, because the result is assigned to PosX and PosY, which are short. The same kind of clutter probably appears elsewhere: short-to-short casts in w_ExtendDrawArea, int casts on PosX/PosY passed to w_PrintString, and (int) on enum values such as Type and Direction used as indexes into V_SPRITE_SIZE, V_SIZE and similar tables. Those indexing casts can only go where an indexer accepting the enum directly exists, which I need to check for each table.

The rule I follow is to remove only casts where the compiler would produce the same conversion on its own, and to keep every narrowing cast. A test should confirm that the cursor layer position, for example when x is smaller than the cursor hotspot, gives the same value as before.